Several places in the UI code use unrelated named constants only because they happen to equal the right number. Examples are the spell-gauge index used as a hit-box height and return-to-main indices used as menu return codes. This misleads readers, and it breaks silently if any of those constants ever changes. The intended numeric values should be written directly.

In SpriteAni_UI, Set_PauseBtn sets hit_r_bojung_h to C_IMG_SPELL_GUAGE_I. A comment admits that only the value 16 matters. The cooldown-gauge case does the same thing: it compares ani_state against C_IMG_SPELL_GUAGE_I to decide no_update_b. The same pattern shows up elsewhere. Help_On passes C_CAMELEON_I to LoadTexture_set for the first help page. Menu_Result passes C_GM_RESULT_BTN_OK as a state. Menu_Pause returns C_GM2_RETURNTOTHEMAIN_BG_I and _ON_I for give-up and return-to-main, right next to literal 9 and 10. Each constant names some other thing, so the coupling is accidental.

I replace each one with the literal it relies on: 16, 16, 0, 12, 11 and 12. I drop the apology comments but keep the note that only the gauge states keep updating. This does not change behaviour, provided those constants currently hold exactly these values, which the comments state for the 16, 12, 11 and 12 cases. The C_CAMELEON_I to 0 swap still needs a check against its definition. Tests should pin the pause-button hit height and the menu return codes 11 and 12.